When a serial-numbered line is built, the serial's system number is looked up by serial text alone. Different items can share a serial string, so the wrong item's system number can be attached. The lookup should return the number for this line's item.

Right now `m_line1["SnSysNum"]` comes from a query against `OSRN` that matches only on `DistNumber`, with the serial's single quotes doubled before it goes into the SQL text. A serial is probably only unique within an item. If another item has the same `DistNumber`, the scalar may come from that item's row, and the line would then point at the wrong serial record. The fix is to also require `ItemCode` to match the `itemCode` already used for this line. I will pass it as a bound parameter through `CylaLia.Connection.WMSConnection.Args` and reference it as `@p0`. The existing handling of the serial text stays as it is.

I still need to confirm that `itemCode` in this scope really is the line's item and not a parent or header value. I also need to check what `ExecuteScalar<int>` returns when the narrower filter finds no row, since that case could now come up where it did not before. A test should create two items that share one serial string. It should then check that the line for each item gets that item's own `SysNumber`.